In the schedule list's action text, the input step is the only phrase with no trailing separator. Whatever step follows it runs straight into the input label. Every step phrase, including input, should end with the same three-space gap so multi-step actions read cleanly and consistently.

GetActionString walks the steps in list order and appends one phrase per known Type. The doc example "電源 ON   入力 = " shows that the power phrase already ends in three spaces, probably supplied by GetOnOff, since the power case only appends "電源 " plus GetOnOff(CD.OnOff). The input case instead ends with PD.GetInputButtonName(CD.InputSelect) and has nothing after it. An input step followed by anything else therefore glues the label to the next phrase. I could add a separator in the loop for every step, but that would double the spacing on the phrases that already carry it. The smaller fix is to append three spaces in the input case only, matching the others.

This also means an action that ends with an input step now has trailing spaces. That matches phrases like "音声ミュート OFF   ", which already end that way. The summary comment needs to say the input phrase is followed by three spaces. The existing test expectation for power on plus input becomes "電源 ON   入力 = HDMI   ". A test should also cover an input step followed by another step, to check the gap sits between them.